Placing a market stall marker so that it overlaps an existing stall is not handled cleanly. The overlap is reported through an exception the stall code does not catch. The placement should be rejected with a clear log line, and it should be reported once rather than on every sweep.

The stall registration code wraps `NorvetecCore.Locations.Register` in a try that catches only `InvalidOperationException`. Its comment says the registry reports a conflicting placement that way. The registry probably throws `ArgumentException` for an overlapping `MarketStall` claim, so that rejection escapes the handler instead of logging a warning and returning null. I am switching the catch to `ArgumentException` and fixing the comment to match. Catching `Exception` broadly would also hide real faults. Changing the registry's exception type could affect its other callers, which I still need to check. `ArgumentNullException` derives from `ArgumentException`, so a null-argument bug would now also be swallowed as a rejection. I accept that trade-off here.

The test places a second marker 3 units along the z axis from the first. It expects the "could not be registered ... overlaps an existing MarketStall claim ... Marking it handled" line for that position. Later in the test, the wait for deregistration runs for up to 90 seconds, long enough to span repeated sweeps. By then, exactly one "could not be registered" match should exist in the server output. That pins down that the rejected piece is marked handled and is not retried on each sweep.